Our MonoBehaviour scripts are cluttered with needless `base.` qualifiers on inherited members such as `gameObject` and `GetComponent`. They also carry odd local names like a local `gameObject` that shadows the inherited property. We want idiomatic, readable Unity C# that behaves exactly the same.

In ItemRecord, the method that sets up the item sprite reaches the child "ItemSprite" three times through `base.gameObject.transform.FindChild(...)`. It assigns the sprite loaded from "Goods/" plus the computed name, calls MakePixelPerfect, and sets the scale to 0.3. ItemRecord derives from MonoBehaviour and declares no member called `gameObject`, so `base.` adds nothing. I drop the prefix and leave each call as it is. Caching the FindChild result in a local would be tidier, but I am keeping this pass strictly to the qualifier cleanup so the behaviour is plainly unchanged.

The same cleanup runs across other scripts. MainMenu uses `base.gameObject`. MisionGenerator uses `base.GetComponent`, and it has a local `GameObject gameObject` that shadows the inherited property, which I rename to `mission` so the unqualified `gameObject` means the component's own object again. That shadowing case is the main risk: in any file with such a local, removing `base.` would silently change which object is used. I need to check every touched method for this. There is no logic to test, so it is enough that everything compiles and the scenes behave as before.